The update manager form has a few spots where a value goes into a one-use local right before it is passed on, which makes the close and shutdown paths wordier than they need to be. These should read more directly, with no change to how the form closes.

In the thread-safe close path, when InvokeRequired is true, the code builds a closeAction delegate wrapping CloseForm and then calls this.Invoke on it. In the closing handler it sets the title to Dyn_UpdateManagerUI.Closing, sets the wait cursor, stores IsOperationCompleted() in a local, and passes that local to ProgressClosing along with true. Neither local is used anywhere else. Each one just names a value once before handing it off, so I'll inline them and hand the Action and the IsOperationCompleted() result directly to the calls.

The behaviour stays the same. IsOperationCompleted is still called exactly once, after the title and cursor have changed and before ProgressClosing runs. The marshalled call still invokes CloseForm on the UI thread. Nothing else in these methods depends on the locals. No new test is needed. Existing checks that closing from a worker thread marshals correctly and that ProgressClosing gets the completion state should pass unchanged.